The splash screen no longer builds against the protection class. It still asks for a demo licence that a host program can set, and for the older status names Demo, Seriennummer, Aktivierung and Vollversion, which the status enum no longer has. The splash should compile and show the same thing as before.

The status enum in Protection now only has the finer values, such as DemoKeineSeriennummer, AktiviertKeinLizenzEintrag = 3099, LizenzAbgelaufen = 4001 and LizenzNichtAbgelaufen = 9099. The splash code still refers to Demo, Seriennummer, Aktivierung and Vollversion. It also needs a shared demo licence next to w, which a host program can set. While that licence is set, the splash lists only its visible modules and limits.

Rewriting the splash to the new names would mean guessing its grouping logic, so I add the old names as aliases instead. Demo becomes equal to DemoKeineSeriennummer. The other three become group heads at 1000, 3000 and 9000, and the checks never set them. Because Demo shares a value with DemoKeineSeriennummer, which of the two names ToString returns for that value is not defined, so any ToString output needs a look. The new field DemoLizenz is Nothing by default, and the splash must handle that. A test should pin down the alias values and check that Demo equals DemoKeineSeriennummer.